The keep-clear source names on the alert stack describe where a request comes from only loosely. The blackout overlay registers as "DarknessBanner", even though the overlay is a blackout. Each keep-clear source should be named for the element that actually reserves space. Clear names let anyone reading the alert stack's callers tell which overlay is pushing the toasts down.

The blackout overlay reserves space on the alert stack in two places under `AlertStack.KeepClearSource.DarknessBanner`. It asks `SlotExcluding` for a slot that ignores its own reservation, falling back to the safe-area top plus a small inset and the full viewport width. It also calls `KeepClearBelow` with the banner's bottom edge. The source names were probably chosen loosely. Other callers in the flight scene controller also use names that no longer match their callers, such as FlightRail for the touch deck rail, EndOfFlight for the guidance panel, and FlightDeck for the HUD edit bar. So the whole enum gets renamed at once, and the blackout member becomes `Blackout`.

Both uses in this overlay have to move together. If `SlotExcluding` and `KeepClearBelow` name different sources, the overlay stops excluding its own band and would lay itself out below itself. The enum declaration and every other caller need the same rename, which the compiler will catch. A test should check that the overlay's slot ignores its own reservation while other sources still push it down.